When a jetpack save file can't be deserialized, for example because it holds a foreign type, loading on iPhone and Windows throws and leaves the file open. A later save to the same path can then fail. A refused save should always leave its file closed, as Android apparently already does.

In JetpackXmlManager, the iPhone and Windows branches open a FileStream on Directory + FileExt with FileShare.None, call Binary.Deserialize, and only then call file.Close(). If Deserialize throws, for instance a SerializationException on a foreign type, Close never runs. The handle stays open until finalization, and because FileShare.None is used, rewriting the save at that path probably fails. I'll wrap each stream in a using block so it is disposed on both the normal and the exception path. I prefer that to a try/finally around Close because it is shorter, it can't be forgotten, and the Android branch probably reads the file in a similar way. That branch still needs a look to confirm it already releases its file.

The test should cover all three platforms, each with its own path: Windows uses a StreamingAssets subfolder, while iPhone and Android use the root. For each, it writes a foreign object, asserts that loading throws SerializationException, and then writes a second foreign payload to the same path. That second write only succeeds if the first load closed the file. To support this, the scene's Load helper needs to take the platform as a parameter.